The hub's test suite covers the RA's own card and a blank card, but none of the operations an RA performs on a subject's smartcard: looking up whose card is inserted for management, cancelling a card, and repairing one. A regression in any of these would go unnoticed. I want tests that drive each of these calls against the simulated CMS and card readers. They should check what the subject card ends up holding (PINs and certificate containers), what the CMS records for that card, and what the hub reports back through its callbacks.

The fixture seeds the CMS backend with two devices. One is the RA card 0A0A0A01, bound to RaUuid with statusId 3 and soPin 87654321. The other is a free card 0C0C0C03 with uuId "0" and statusId 1. There is no card belonging to a subject, so any test of a subject operation would fail at the CMS lookup before reaching the behaviour it is meant to check. I add a third device, 0B0B0B02, bound to SubjectUuid with statusId 3, smartCardDevicesId 3 and soPin 24681357. When the test inserts the simulated subject card, its admin PIN must equal that soPin so the hub can authenticate to it. The user PIN I give the inserted card, 112233, only has to be some non-factory value.

All three tests build almost the same request: RA and subject UUIDs, ticket, session, the CMS CodeBase, the RA role DN, a life-cycle id and the subject card serial. They also need both cards in the readers. I write one private helper that builds this request, merges in any per-call extras, inserts both cards and makes the call. The extras need JsonMergeSettings with MergeNullValueHandling.Merge. Without it, JObject.Merge skips nulls, and the manage-smartcard lookup could not clear SubjectUuid, RaRoleDn and SubjectCardSerialNo. That lookup has to find the subject from the card and the CMS, not from values the caller passes. I also add two small readers: one picks a device out of the CMS store snapshot by serial, the other parses the subject reader's card.json.

For GetSubjectDataForManageSmartcard with life cycle 6500, I check that the call succeeds. I also check that the last callback's first argument is the serial joined to SubjectUuid, which shows the subject came from the CMS record.

For CancelSmartcard with 2000, I check four things. The card's user PIN goes back to "0000", its admin PIN becomes "00000000", and its containers are empty. The CMS record is freed, meaning uuId "0" and statusId "5". The admin value matches the device's initialSoPin. The user PIN reset needs a factory value to restore, and the simulated card currently carries no such field. So the shared card-writing helper in the other test file also gains a factoryUserPin of "0000". Whether the hub or the reader simulator reads that field is something I still need to confirm when the test runs.

For RepairSmartcard with 5000, I pass a first and last name, a new user PIN 135791 and IssuanceType 3. I expect the card to hold that PIN and exactly two containers, AUTHCA and CCCA, compared after sorting so their order does not matter. I also expect some callback whose third argument is "INF10072:Storing CC certificate", which ties the message to the CC certificate step.

Each assertion on success passes answer.ToString() as the failure message, so a failing test shows the whole hub response with its callbacks. Each test calls InsertCard on its own and does not depend on earlier state. The fixture is rebuilt per test and disposed afterwards, so the CMS writes made by cancel do not leak into the repair test.